The bytecode reader for event scripts exposes its single-byte read as public, so outside code can advance the program counter directly and desynchronise decoding. Byte reads should be an internal detail of the reader, with the same decoding behaviour as before.

EventScriptByteCode keeps a program counter _pc over _data. readBYTE peeks the current byte (peekBYTE returns -1 once _pc is past the end) and then increments _pc. Operand decoding uses it to fetch the opcode, and for C_OBJ it also reads the flag that decides whether the register is a string register before calling readWORD. Because readBYTE is public, any caller can consume a byte out of order and corrupt every later operand read. I am making it private and renaming it to _readBYTE to match the underscore style of the fields, rather than adding guards against outside calls. This class's own calls switch to the new name.

The method body itself stays as it is. Any external callers of readBYTE need a look, and they probably should move to the higher-level operand reader. A test should decode a C_INT and a C_OBJ sequence and confirm the resulting objects and the final _pc are unchanged.